Serial devices on Linux are named by paths such as /dev/ttyUSB0, not COMn. Today the app treats those keys as network devices. They are stored, listed, removed and deleted with the wrong arguments. Devices on /dev/ paths should be handled exactly like COM ports.

Right now the code tells a serial port from a network device with a single test: whether the key starts with "COM". A COM key goes in as the MAC with an empty name. Any other key becomes the name, with "4883". On Linux a serial port key starts with "/dev/", so it falls into the network branch. It ends up stored as a name paired with the port number 4883, and removing it passes the wrong pair to RemoveDevice.

The smallest fix is to widen that test so "/dev/" prefixes count as serial too. I'm not introducing a new classification helper here. The comment already warns that the add path and the DeleteDevice path must use the same pair, so they have to change together. The same test also appears in the device-listing loop and in the remove prompt in other parts of the class, and each of those needs the same treatment. Otherwise a device would be saved one way and looked up or deleted another. A test should add a "/dev/..." device and check that it is stored with an empty name and the path as the MAC. It should then confirm that deleting the device removes exactly that row.